The local variable in GetAddressStreet is misspelled as "sAdress". That makes the method harder to read and search, and it looks careless next to correctly spelled names. Please rename it to the correct spelling throughout the method. The street string it builds and returns must stay exactly the same.

GetAddressStreet reads the "Street" value into a local named sAdress. It then checks StreetSuffix, HouseNo, HouseDesc, Apartment, Floor and PoBox in that order, reusing sTemp for each. Every non-empty part is appended with a leading space, and the result comes back with TrimStart(' '). The only problem is the misspelled local name. Because it is a private local, nothing outside the method can depend on it, so renaming every occurrence to sAddress is purely cosmetic.

I considered going further, for example collecting the parts in a list and joining them. I'm not doing that. A rewrite could quietly change the output: today an empty Street gives a leading space that TrimStart removes, and only leading spaces are trimmed, never trailing ones. Keeping the same statements with only the identifier changed guarantees identical output. If there are tests, they should still pass unchanged. A useful one to check would cover an empty Street with non-empty later parts, and confirm that skipped empty parts leave no double spaces.